Discovery drops data in two cases. An IP range that crosses an octet boundary, such as 127.0.0.255 to 127.0.1.0, returns no addresses, because only the last octet is walked. For a DMS device, the DMS status text built before the device parameters is overwritten, so it never reaches the device details. Every address in a range should be probed, and the status note should be kept alongside the parameter text.

The range expansion parses both endpoints into bytes and loops `i` from `fromBytes[3]` to `toBytes[3]`, reusing the first three octets of the start address. A range from .0.255 to .1.0 has a start above its end, so the loop never runs. A wider range would also be cut to one /24. I plan to read each address as a big-endian 32-bit value with `BinaryPrimitives.ReadUInt32BigEndian` and loop over that, rebuilding each dotted string by shifting and masking. The counter is a `long`, not a `uint`. That way an end address of 255.255.255.255 does not wrap the counter and loop forever. A reversed range yields nothing. Very large ranges are not limited here.

In the DMS path, `dmsStatusNote` is set outright to `textDeviceParameters`, which throws away whatever was already in it. The expected "DMS Status: ShortErrorStatus=…" prefix suggests that is where the status note is built. I want to join the existing note and the parameter text with "; ", skipping blank parts, so no stray separator appears when one side is empty. The sensor-zone text is still appended after that.

Tests should check that the cross-octet range returns exactly the two addresses in order. They should also check that DeviceDetails starts with the sensor or DMS status text and still ends with the IP/SNMP/protocol suffix. The graphic-table OID constants elsewhere move under the 10.6 branch at the same time.